This file compares tree node texts and action-table `TypeName` values against `BoneAction.Type.POSE`, `ENGAGE` and `MELEE`. Elsewhere in the project the action types are now named `Standard`, `Engaged` and `Embeded`. Those are the names the storer writes into the action type table and the names other explorer code tests against. So this file no longer lines up with the rest of the project. It must use the current type names so that it builds, maps each action node to the right action type index (0, 1 or 2), and finds the matching action rows again.

Right now this file works out an action type index from text. In two places it reads a node's text, in one case the parent's text, and matches it against `BoneAction.Type.POSE`, `ENGAGE` and `MELEE`. It sets `actionType` to 0, 1 or 2, and leaves it at -1 when nothing matches. Further down, the `ENGAGE` name decides whether a node counts as an engage type, which sends protection into `dsEngage`. They also filter `drAction["TypeName"]` together with the optional `groupName` match. The other files in this change use `Standard`, `Engaged` and `Embeded`. The storer fills the action type table with exactly those names for indices 0, 1 and 2. The old member names probably no longer exist, so this file fails to compile, and the strings would not match stored data anyway.

The fix is a one-to-one rename: `POSE` becomes `Standard` at 0, `ENGAGE` becomes `Engaged` at 1, and `MELEE` becomes `Embeded` at 2. This keeps the same positional meaning as the table the storer builds. I considered replacing the string comparisons with direct enum parsing, or with a lookup keyed on the index. That would be a wider change in behaviour and would touch the -1 fallback for unknown text. The rest of the explorer code keeps comparing `ToString()` values, so I stay with the same pattern. `Embeded` is misspelled, but it is the enum member's name and has to be spelled that way here.

On edge cases: a node whose text matches none of the three still leaves `actionType` at -1, so that path keeps working as before. The engage branch still does nothing when `dsEngage` is null. Stored data saved under the old type names would stop matching. Whether such data exists, and whether it needs migrating, still needs a look. The comment above the engage check says "ENGAGE actions", and I could reword it to say `Engaged`. I also need to check any other file that still refers to the old member names.

A test should build action rows whose `TypeName` is each of the three new names. It should then confirm that indices 0, 1 and 2 select only their own rows, with and without a `groupName`. It should also confirm that an `Engaged` type node routes protection into the engage data set.